The book selection scroll behaves correctly, but its names make it hard to read. The flag that switches the screen into its small-collection mode has a jokey name that says nothing about what it means. The count it is derived from is just called "available". Local variables use cramped or misleading names, such as "bttnComp", "gEvent", and a layout group stored in a variable called "layoutElement". I want the class renamed so that each name says what the thing is. Behaviour must stay exactly the same, so the next person editing this screen can follow it without guessing.

In Awake, or wherever the setup runs, the class counts the colour books that are available and stores that count in a local called `available`. It then sets the boolean `tripleThreat` to true when that count is three or fewer. That flag drives everything else. When it is false, `FillScrollButtons` runs once during setup. When it is true, the list is filled in OnEnable and torn down in OnDisable, the content's HorizontalLayoutGroup, LayoutElement and ContentSizeFitter are switched on with spacing 100, and each button's first child gets an EnvelopeParent aspect mode. The existing comment already explains the flag as "three books or fewer". The name `tripleThreat` does not carry that meaning, and a reader has to find the assignment to decode it.

Nothing is broken. The need is readability. I'll rename the flag to `fewBooks` and the counter to `availableBooks`, which together read naturally as `fewBooks = availableBooks <= 3`. I considered a name that bakes in the number, such as "threeOrFewer". I decided against it because the threshold belongs in the comparison, not in the identifier. If the threshold ever changes, a numeric name would quietly become false.

The smaller names get the same treatment. In `FillScrollButtons`, the result of `GetComponent<HorizontalLayoutGroup>()` sits in a variable called `layoutElement`. That is actively confusing, because the very next statements fetch an actual `LayoutElement` component. I'll call it `layoutGroup`. `bttnComp` becomes `button`. I have to check that this doesn't shadow anything: the loop has `buttonObj` and the `Button` type, but no other local named `button` appears in the method, so the lambda that captures it still refers to the per-iteration instance. That lambda assigns the button to `lastBookSelected` and passes it to `SelectBook`, and since the variable is declared inside the loop body, each closure still captures its own button. In the event handler, `gEvent` becomes `gameEvent`. The temporary `lastBook` isn't needed, so the `Find` result goes straight into `lastBookSelected`. That stays equivalent, including the case where `Find` returns null and the field ends up null.

All of these are private fields, locals or parameters, so nothing outside the class can refer to them by name. The public `BookButtons` property keeps its name, and the handler method keeps its name too. That matters because it is subscribed and unsubscribed through `GameEventManager.OnGameEvent`, and the `+=`/`-=` pair has to name the same method. Renaming the parameter doesn't affect the delegate signature. If the class is serialized, `tripleThreat` is a private non-serialized field, so a rename doesn't lose any inspector data. It is still worth a quick search of the project for reflection or string references to the old names, though I'd be surprised to find any.

I'll leave the existing comments in place, since they already describe the intent and still hold after the rename. I won't touch unrelated oddities such as the `space` and `scale` locals after the loop, because I want this to stay a pure rename with nothing that could change behaviour.

For verification there isn't much to unit test, but a play-mode check should cover both branches. With three or fewer available books, the buttons should be created on enable and destroyed on disable, the layout components should be enabled with spacing 100, and the saved book should be restored only on the first enable. With four or more, the buttons should be built once at setup. An InitProgress event should still set the remembered button to the one whose name matches the current book's id.